The code that reads the layout settings names its XML nodes node1, node2 and node3. These names say nothing about what each one holds. Readers have to trace the SelectSingleNode calls to see that they are the controls, settings and reserved elements. I want names that say this directly, and the behaviour must stay exactly the same.

Right now the code takes root, selects "controls" into node1, then "settings" from node1 into node2, then "reserved" from node2 into node3. It sets Reserved to true when node3's InnerText is "yes". Each level is null-checked before it is used. The logic is fine. The problem is that the numbered names hide which element is which, so a reader has to re-derive the path.

I'm renaming them controlsNode, settingsNode and reservedNode after the element each one selects. A plain rename is the right size for this. Changing the nesting or the null checks here would mix a behaviour change into a cleanup. The variables are locals, so nothing outside this block needs to change. I'm doing the same kind of tidying elsewhere in the editor: node1 becomes valueNode and tmpItems becomes plugins in GetSupportedPlugins, OldID becomes oldID, and a stray semicolon and a redundant cast come out. A test should still confirm that "yes" sets Reserved, that any other text clears it, and that a missing node at any level leaves it untouched.